The Compras and Contabilidad business classes still reach into the old `Datos.Compras` and `Datos.Contabilidad` data-access classes. They should go through the asynchronous data layer instead, so every business class uses one data path. That includes the retention-tax-per-purchase lookups.

The retention-tax-per-purchase business class has two lookups, `ConsultarPorCompra(compraId)` and `ConsultarPorRetencionImpuesto(retencionImpuestoId)`. Each one gets the singleton with `Datos.Compras.RetencionImpuestoPorCompra.Get()` and returns the result inside a try/catch. The sibling classes in Compras and Contabilidad are being moved to the `Datos.Async` namespace tree, so this class would be the one left on the old path. I keep the change small: I only swap the namespace prefix to `Datos.Async.Compras.RetencionImpuestoPorCompra` and keep the method names, arguments and exception handling as they are. I don't rewrite the class with async/await signatures, because the sibling classes also keep their synchronous shape.

I still need to confirm that the `Datos.Async` class exposes `Get()` plus both consult methods with the same return types. I also need to check for any leftover callers of the old namespace. A test should pin down that both lookups return the same rows as before for a known compra and a known retención.